Several photo features in the database layer do not work. Copying a photo does not carry its people links over correctly to the new copy. Filtering albums by family member does not return matching albums. The list of a member's most recent photos cannot be loaded. All three read from tables or columns that do not match the relation and photo album tables the rest of the layer uses. I want these features to work against the real relation and album data, so copies, searches and recent-photo lists show the right people and albums.

When a photo is copied, the code reads the old photo's relation rows through `DA_Relation().SelectUse` and re-inserts them for `NewPhotoGuid`. It reads the columns `RenYuanGuid` and `RelaName`, which probably do not exist in what `SelectUse` returns. The relation rows are keyed by `BelongUGuid` and carry `InfoTableName`, so I read those two and pass them to `Insert` in the same positions. The album search by family members builds a subquery on an oddly named table using `RenYuanGuid` and `BelongBGuid`. The recent-photos query joins another unclear table and filters through a third with `MLGuid` and `BGuid`. Neither set of names matches the relation model, where `BelongUGuid` is the person and `InfoUGuid` is the linked record.

I rewrite both subqueries against `T_Relation`: select `InfoUGuid` where `BelongUGuid` is in the `@JTCY` parameter list, or equals `@BelongUGuid`. The join in the recent-photos query goes to `T_PhotoAlbum`, which the album code already updates by name. I keep the existing photo table name `aa7e0df3e6e041f789f22c88e4e13357`, since the album update now counts photos from that same table. Renaming it would mean touching every query that reads photos.

The parameter handling stays as it is: the IN list is still built from `@JTCY` indexes and `@BelongUGuid` is still bound by name. A test should copy a photo with relations and check that the copy has the same `BelongUGuid` and `InfoTableName` pairs. It should filter albums by a member linked through `T_Relation`, and check that recent photos come back newest first, with at most `Rows` rows.